The section comments in the SeltaRel register definitions are numbered "Part 1", "Part 2" and "Part 3". Those numbers carry no meaning for readers and will go stale as sections move or are added. The headings should just name the section.

The register map has three banner comments that split it into sections. They read "Part 1: Register addresses", "Part 2: Parameter Sections as bitmask" and "Part 3: Enumerations". The ordinal prefixes suggest a sequence that nothing in the code depends on. They also have to be renumbered by hand whenever a block like the PixelClockControl bitmask class or the GainColorChannel enum moves. Plain headings describe the content just as well without that upkeep.

I am only changing comment text, so the constants such as RowStart_reg1 and Green2Gain_reg46, the bitmask values like Blue_AnalogGain_bm0to5, and the enums all stay exactly as they are. Compiled output is unaffected and there is no behaviour for a test to pin down. A quick search for other "Part N" references that point at these headings would be worth doing, so nothing is left dangling.